When opening an xlsx template fails, either because the file is missing or because it cannot be read, later calls on the report report NotOpened. That is the same error a caller gets when it has never opened a book at all. The xls path behaves differently: after a failed open it acts like a book with no sheets and reports SheetNotFound until the report is opened again. The xlsx side should report errors the same way, so that callers who check error codes get consistent results whichever format they use. Setting Break after a failed open should also report this error instead of carrying on with no book.

Today, every xlsx member that needs a workbook checks whether `book` is null and, if it is, calls SetXlsxError(ErrorNo.NotOpened). XlsxValid does this, and so do the format-string setter, the sheet resolver that treats sheet 0 and out-of-range numbers as the current sheet, the image or file insertion path, and the shape creation path. When the open routine fails, it sets TemplateNotFound if the path is empty or the file does not exist, or OpenFailed in the catch block, and returns -1. It leaves `book` null. Nothing afterwards records that an open was attempted, so every later call looks exactly like one made before any open.

The xls side is meant to treat this state as a sheetless book that yields SheetNotFound until the next open. To match it, I need one piece of state that separates "never opened" from "tried and failed". I'll add a bool `openFailed`. Both failure branches in the open routine set it to true. StartXlsx, which every successful open goes through, clears it back to false. I'll add a small `NoBook` property that returns SheetNotFound when the flag is set and NotOpened otherwise, and change each place that now hard-codes NotOpened for a null book to use it.

I could instead put a placeholder empty XSSFWorkbook in `book` after a failure, so that the existing `sheet == null` checks produce SheetNotFound on their own. I won't, because SaveAs and other paths would then see a real book and might write an empty file or behave in ways I can't easily audit. A flag keeps `book == null` meaning exactly what it means now, and it only changes which error code is reported.

Break needs separate care. Its xlsx branch goes straight to FirstTarget and never checks validity first. Adding an XlsxValid guard there makes it report NoBook, or the existing sheet error, before it touches the target. I should still check whether FirstTarget already sets an error in this case, and whether other setters skip validation in the same way; this change only covers Break. One subtlety is ordering. The flag has to be set in both failure branches before returning, and it is only cleared in StartXlsx. A failed open after an earlier successful one probably leaves the previous `book` in place, so whether the flag matters then depends on whether the open routine nulls `book` first. That still needs a look.

Tests should cover these cases. A fresh report with no open reports NotOpened from a cell write. After opening a missing template, the open returns -1 and sets TemplateNotFound, and then a cell write, Break, a format-string set and shape creation each report SheetNotFound. An unreadable file gives OpenFailed and then SheetNotFound in the same way. After a failure followed by a good open, operations succeed, and the failure state does not come back.